The ProtoFlux node wrappers, WebsocketTextMessageReceiver among them, declare their sync members (such as OnReceived and Data) as readonly fields. That keeps the engine from assigning them after construction. They need to be assignable, with the same names and types, so node setup and saved worlds keep working.

WebsocketTextMessageReceiver derives from WebsocketEvents. It exposes its impulse and output as public readonly fields: a SyncRef<ISyncNodeOperation> called OnReceived and a NodeObjectOutput<string> called Data. The engine probably fills these members in after the object is built, by walking its fields. A readonly field can only be assigned in its declaration or in a constructor, so that path is either blocked or fragile. The same pattern appears across many node classes, including the websocket, grabbable, touchable, footstep, consumable, timer, slot and field-hook nodes. All of them need the same treatment.

I am dropping readonly and keeping these as plain public fields. I am not turning them into properties or setting them in constructors, because member discovery probably keys off fields and their names. Names, types, order and NodeType must stay exactly as they are so saved data still maps onto them. A test should create the node and check that OnReceived and Data are non-null and registered. It should also save and reload the node and confirm its connections survive.